Tests that check the app's pop-up messages read them in inconsistent ways. Most look up txtMsg through a page-based text helper. One digs through the shown popups inline. The message closes by itself after a few seconds, so these checks are fragile and duplicated. I want a single reliable way for tests to assert on the last message the app popped up.

Right now the assertions take two routes. The favourite-already-exists check calls Text(phone, "txtMsg"), which probably resolves the element through the phone's page. The empty-tag check reaches into Popup.Shown.Last().Child, casts it to FrameworkElement, calls FindName("txtMsg") and reads the TextBlock's Text, all inline. The message is a popup that closes by itself. Looking it up as page content is probably the wrong place, and it risks timing issues. The inline version works, but nobody wants to copy it into every test.

I'll add a static helper on Phone that returns the txtMsg text of the last entry in Popup.Shown. It locks Popup.Shown while reading, because popups are probably added from another thread. It uses a null-conditional so a popup without txtMsg yields null instead of throwing. It does not guard against an empty Popup.Shown, so calling it before any popup appears will fail; that seems acceptable for a test. Every txtMsg assertion, here and in the other test files, switches to Phone.LastMessage(). The tests then pin the exact message strings, such as "已经收藏过了" and "标签不能为空".